The placement calculation rounds up one row too many whenever a category's Alt2 or Alt3 need divides exactly by the cells per row. For example, 6 / 3 gives 3 rows instead of 2. This overstates row counts and the totals built from them. Exact divisions should give the plain quotient, and only fractional results should round up.

In the fallback branch for the first Alt2/Alt3 column, and in the loop that fills Cells[2], the code walks k from 0 to 79. When bolum equals k exactly, it writes k + 1 to dataGridView11. The comment even describes this as deliberately unlike the main loop, where an exact whole bolum gives k. The result is that 6 / 3 = 2 produces 3 rows, the same as 2.5. That is an off-by-one for exact fits, and it inflates the cell counts and totals derived from these rows.

The fix is to write k on the exact-equality branch, so both loops match the main loop's ceiling behaviour. The fractional branch (bolum between k and k + 1) stays as it is. I'll rewrite the comment to say the logic now matches the main loop. A test should use a category whose Alt2 and Alt3 needs divide evenly, such as (6 + 6/2) / 3 giving 3 rows. It should also check that the aggregate yAlt totals shift accordingly.